The codebase is littered with casts that do nothing, because the value already has the target type. Examples are converting an already-int millisecond count to int, a bool to bool, and an id to long just to interpolate it. They add noise and raise analyzer warnings. We want these redundant casts cleaned out across projects without changing any behavior.

In this database file, three casts are no-ops. `timer.Elapsed.Milliseconds` is already an int, so casting it for `ConnectionTime` adds nothing. `ptStaticDataValue.Active` is presumably already a non-nullable bool; if it were `bool?`, the cast would matter, so I need to confirm its type before dropping it. `bomList.First().ParentId` is formatted inside an interpolated string, so the `(long)` only matters if `ParentId` is some other type whose text would differ. I expect it is already long, but I should check.

The same cleanup applies elsewhere: a radio button array element cast to `RadioButton`, int render sizes cast to int, `PixelWidth` cast to float in expressions that already promote through float operands, and clone results cast to types they already return. Dividing by `PixelWidth` still yields float because `2f * screenX` and `scale` are float. These are pure compile-time changes, so tests only need to confirm the output is identical, for example the formatted `parentName:ParentId` text, the viewport conversion results, and build warnings going away.